Dialogs in the event flows don't reliably hand control back to the screen when they close. In the dry-off screens some dialogs only restore interaction when cancelled. Others run that cleanup through a callback whose name suggests it fires on display, not on close. Depending on how the user leaves a dialog (a button, back, or tapping outside), the screen can stay locked or its dialog-tracking flags can go stale. Whenever any of these dialogs goes away, by any route, the screen should be interactive again and its dialog state reset.

In this activity every dialog is built with an `onDisplayAction` callback that calls `EnableInteraction` and, in some cases, resets state. That state is `FindAnimalDialog` (guarded by `thisDialog == FindAnimalDialog`), `DialogShownIsNotAutoDismissable`, and `_quartersDialogShown`. The summary screen instead passes `onCancel: EnableInteraction`. That probably covers only back or outside-tap, not closing through a button. The result is two hooks with different meanings for the same job. Neither clearly means "the dialog has gone away", which is the only moment this cleanup belongs to.

I'll move every caller to a single dismiss hook, `onDismiss`, in both this activity and the summary activity. I won't keep `onCancel` and add button handlers, because that would spread the same cleanup across several paths. On Android, dismiss fires for every way a dialog closes, so it is the one place for it. The builder signature, in `DialogContentHelper.Build` and the view-model dialog `Build` extension, has to change to match. Any other callers still need a look so none are left on the old names.

Running cleanup on every dismissal has edge cases. Positive-button actions now run first, and then the dismiss cleanup follows. So after `GoToNextScreen()` or `Finish()`, `EnableInteraction` still runs, and I should check that this is harmless during a transition. The `thisDialog == FindAnimalDialog` guard matters more now: a late dismiss of an old dialog must not clear a newer one. Tests should check three things. Interaction comes back after closing by button, by back, and by outside tap. `_quartersDialogShown` and `DialogShownIsNotAutoDismissable` reset each time. A second lookup dialog is not nulled by the first one's dismissal.